We are moving the data layer from the Entity Framework that ships in System.Data.Entity to the separately packaged EF6. The database-opening code in the ZWave business objects still catches the old exception type. That stops the project from building against EF6. Database open failures also need to keep producing the administrator hint and a clean shutdown.

At present, two places in this file wrap the database work (the startup open and the path that ends in setDbVersion) in a catch for System.Data.EntityException. Each logs that the database could not be opened and that the program must be run as an administrator, then logs exception.Message. With EF6 the provider-level exceptions move into System.Data.Entity.Core. The old type is no longer the one EF throws. It probably won't resolve at all once the old assembly reference is gone. The right fix is to catch System.Data.Entity.Core.EntityException with the same fully qualified style. I keep the logging unchanged rather than widening to a plain Exception, so the administrator message stays specific to database failures.

The rest of the data layer needs the same namespace moves: System.Data.Objects, Objects.DataClasses and EntityClient all go under System.Data.Entity.Core. Any other catches or references to the old types in the rest of the solution still need a look. A test should point the connection at an unopenable database and check that this catch block is reached and the admin message is logged.